The shop's box extension and receiving a single present from its detail screen have no tests. Today nothing checks that a full slammer box sends the player from a quest to the shop, or that extending the box there costs a diamond and raises the limit. Nothing checks that it is refused without diamonds or once the box is already at its maximum. Receiving one present from its detail, and refusing a present that was already claimed elsewhere, are also untested. These flows move currency and inventory, so they need coverage that pins both what the player sees and the resulting state.

This test class covers screens that have no class of their own. Its tests already handle the shop's stamina refill, the gacha, showing a present's detail, friend actions and the settings. Each test drives the client through `Game.Play` commands and then checks the modal text from `Game.Message()`, the rendered screen, and `DataManager` or server state. Two flows that change player state are missing: extending the slammer box from the shop, and the receive button on `PresentDetailContent`. I want both covered the same way as the rest, through the UI, not by calling the server alone. The point is to confirm the client's handling of the responses, its messages and its navigation, not only the server logic.

For the box, the most telling path starts from a full box. I set `MaxUnitCount` to 8 in the setup, tap through an area, school and quest, and accept the modal that appears. That modal is probably the full-box warning, and accepting it should lead to the shop. There I tap `boxExtensionButton` and confirm. I then assert that the message contains "スラマーBOXを拡張しました". After dismissing it, the SlammerList screen should render the count text "9 / 13", and `Dia` should be 9. The earlier stamina test leaves `Dia` at 10 when nothing is bought, so this pins a one-diamond cost.

The refusals get their own test with two fresh sessions. With `FreePoint` and `PaidPoint` both at zero, tapping the extension button should give "ダイヤが足りません". With `MaxUnitCount` at 300, it should give "既に最大まで拡張しています". For the limit case I also read the server's stored player and check that `MaxUnitCount` is still 300, so that a refused request cannot quietly change state behind a correct message.

For presents, I open PresentList, tap `PresentNode1`, and receive it from the detail screen. The message should mention "お金 5000G". Dismissing it should land back on the list, with its title text being "PresentList". Money should then be 15000 and the local present list should shrink to 3. The harder edge case is a stale client. I open `PresentNode0`'s detail, then claim that same present directly through the `PresentGet` API using its `PresentID`, and only then tap receive. The client should show "受取済のプレゼントです" and return to the list. The list should now hold 2 entries, which means the client refreshes or prunes it and does not keep the claimed entry.

No production code changes with this. I only update the class's header comment to mention the box extension and present receipt. The tests should pin the exact message fragments, the navigation back to the list, the currency and count values, and the unchanged server limit. Those are the observable contracts that a regression in either flow would break.